The local billing tests cover orders and delivery challans, but nothing checks bills, installations, cancellations, or how an order gets rejected. I want coverage for: a bill raised from a challan, with its totals, number and stored rows; installing a delivered unit; cancelling a bill, then its challan, then its order, in that order only; and orders refused when they have no lines or are past the trial's ten. These tests must not hang on a dialog that refuses its input. Under Mono they must also not crash at unload because dialogs were never disposed.

The test class answers modal dialogs through `OnDialog`. It hooks `Application.Idle`, waits for a visible open form of the requested type, unhooks itself and runs the supplied action. That works while every dialog accepts what the action types. If a dialog's own validation refuses the input, the dialog stays up, `ShowDialog` never returns, and the test waits for ever. The new tests drive several dialogs whose validation I do not fully control: confirm rate, reverse calculation, non-stock product, tax details, terms, installation details and the three cancel dialogs. So after the action, `OnDialog` should close the form if it is still visible. That ends the modal loop, and the failure shows up as an assertion instead of a hang.

The second problem is disposal. The program closes its modal dialogs without disposing them. Those forms are then left to the finalizer at unload, and an owned form finalized there makes Mono's WinForms fail. Disposing inside `OnDialog` right after the action is the obvious spot, but it is wrong. At that moment `ShowDialog` is still on the stack, and the calling code reads the dialog's fields once it returns. Instead I'll record each dialog `OnDialog` answers in a list on the instance and implement `IDisposable` on the test class. xUnit disposes the class after each test, so every dialog is disposed once the program has finished with it. Nested handlers, such as the reverse-calculation dialog opened from inside the confirm-rate action, register their forms in the same list.

For the bill I'll build a `NewBill` helper on top of `NewDC`. It selects the challan, confirms the rate of each row, and reverse-calculates the first unit from 33750 at 12.5 % tax. It then adds two of the non-stock product, VAT on the products and one term. The test pins the gross, tax and billed amounts, and the "Please enter the Bill Series" error when the series is empty. It also checks that a department set to automatic numbering takes number 8 after a last number of 7, and it checks the stored header, tax, others and terms rows. Finally it checks that every challan line is linked, the customer's billed amount, and the report's `bihId` selection.

Installation needs a change outside the tests. In the installation details form, the duplicate-serial check counts every `SerialNo` row with the entered serial, including the row being installed. Installing a unit can then probably collide with its own record, so the count should exclude `wl_SrnID`. The test installs the first delivered unit as "S-101". It asserts the "Card No. 1 is Installed." message, that card No. 1 has its installed and AMC expiry dates set, and that one row remains in the grid.

The cancellation test pins the order of cancellation. While a bill exists, cancelling the challan is refused with the "Please Cancel the Bill." message. Cancelling the bill with a remark shows the remark label, stores the reason, zeroes the customer's billed amount and unlinks the challan lines. After that the challan cancels: the serials lose their delivery date and card number, and the order's delivered quantities go back to zero. Last, the order cancels with its remark stored and displayed.

The order test checks that an order for a customer with no lines is refused with the grid error. It then checks that once ten orders exist, a new one is refused with the trial-limit message and the order count stays at ten. The test only asserts that refusal and nothing about how the limit is enforced.